When another unit of a product is queued, its entry in the product list gives no visual feedback on its button. Players can't easily tell that the tap registered. Each product entry should be able to play a short button effect whenever one more is queued.

ProductItemParameter holds the UI references for a single product entry: the lock object and label, the progress slider, and an mIsProgress flag. A method sets that flag and refreshes the progress bar, and Update runs from there. Nothing on the entry plays an effect. So whoever queues a product has nothing to trigger on that entry.

I'll add a public UITweener field that is wired in the inspector, plus a public method that callers can invoke once per queued unit. The method calls Reset and then Play(true), so the tween restarts from its beginning on every call, even if the last run is still going. Taps in quick succession then each visibly retrigger the effect. Some prefabs probably won't have the tween assigned, so the method returns early when the field is null. The caller that actually queues production still needs to call this method. A test should check two things: repeated calls restart the tween, and an entry with no tween assigned does nothing and throws nothing.